A warden that spawns into a room where a door is already open ignores that door. It only seems to react to doors that open after it exists. It should start investigating the open door as soon as it is created, without waiting for another change, and without logging errors.

The open-door inspection on the warden probably only reacts when a door changes state, for example from an open event or a state change it sees while running. A door that was opened before the warden existed never triggers that, so the warden walks past it. I'd rather have the inspector check the current state of the doors in its room when it starts than fake an open event for a door that is already open. Re-sending the event would be a second path for other listeners. A direct check can hand off to the investigation the same way the normal path does.

The test builds a level with an open door and puts the player far off at (-9, 0, -9), so the warden can't react to seeing them instead. It steps once so the door state settles, then builds the full warden. Right after the build, with no further step, the OpenDoorInspector should already be disabled. That shows the hand-off happened at creation. Host.Errors must be empty, which guards against the start-time check touching room or door references before they are wired up.